In the handler that stores feedback data and records a project's file path, the local variable holding the path is named hRefString. That name follows a different prefix style from the surrounding cs-prefixed variables and says nothing about what it holds. Renaming it makes the code easier to read and maintain, with no change in behaviour.

This block casts csEventObj.GetSubData() to HySString and adds it to m_csFilePathTbl, keyed by csPrjID.GetString(). Every other local nearby uses the cs prefix: csPrjID, csFeedbackData, csStgStatus, csEventObj. hRefString is the odd one out, and the name only tells you it is a reference to a string. Since the table it goes into is the file-path table, csFilePath matches the house style and says what the value is.

This is only a rename. The cast, the key and the AddObject call all stay as they are. The variable is used in just these two lines, which I'll confirm with a search in the method, so nothing after the status update depends on the old name. Behaviour does not change, so no new test is needed. It's enough that the project still builds and that the existing paths that fill m_csFilePathTbl keep working.